The question maintenance form has three problems. When a saved "cumple" value no longer matches any answer in the multi-select list, loading it wipes out the selections already made. The dependencies dialog is opened and never disposed. Ticking or unticking the mandatory checkbox disables the answer-related controls no matter what question type is selected. The form should keep valid selections, release the dialog, and keep control states consistent with the selected type.

When the form loads the stored values into lstValorCumple2, it calls FindStringExact for each value and assigns the result straight to SelectedIndex. For a stale value that returns -1, and on this multi-select list that clears every earlier selection, as the existing comment already says. The smallest fix is to assign only when the index is 0 or more, so unmatched values are skipped and the others stay selected. A test should load a mix of matching and non-matching values and check that the matching ones remain selected. In btnDependencias_Click, the frmPreguntaDependenciasMant shown with ShowDialog is never disposed. Modal forms are not disposed on close, so wrapping it in a using block is enough.

chkObligatoria_CheckedChanged currently calls HabilitaControles(false, false), which turns the controls off even when the chosen type needs them. I want it to pass the same flags the type selection would give: the first flag is true for type 1 or 3, and the second is true when the repository record for the selected type has detalle equal to "S". I need to guard the case where cboTipo has nothing selected or SelectedValue is null, and then fall back to false and false. I should check that the type-change handler builds these flags the same way, so the two handlers don't drift apart. A test should toggle the checkbox with types 1, 3, another type, and no type selected, and confirm the controls end up enabled or disabled as the type dictates.